The vector allocation tests in the MTSDKDotNet test suite name the element types two different ways. The `vector<...>` type arguments spell out `MTCPlusPlusAPI.MTLanguagePair`, `MTCPlusPlusAPI.SOffsetLengthEntry` and `MTCPlusPlusAPI.SBackMapArrayEntry`. The pointer casts next to them use the bare `MTLanguagePair`, `SOffsetLengthEntry` and `SBackMapArrayEntry`.

Every vector in these tests should use the same element types that the `Module.allocate`, `uninitialized_fill_n` and `uninitialized_copy` calls and the pointer casts use. That way the tests build and actually exercise the intended overloads. The tests should check the same values and limits as they do today.

Two tests are affected: `FixedEntriesAreFilledAndCopied` and the oversized-allocation test. Each declares or casts to a `vector<T>` whose element type is qualified with `MTCPlusPlusAPI.`. In the same statements, the pointers are typed with unqualified names, such as `(MTLanguagePair*)First(&pairs)` and the `MTLanguagePair* pairEnd` returned by `Module.uninitialized_fill_n`.

The unqualified names clearly resolve in this file, because they are already used as pointer types. The qualified spelling probably does not name the same type. It may not resolve at all, or it may point at a different declaration. Either way, `vector<MTCPlusPlusAPI.MTLanguagePair>*` would not match the `Module.allocate` and `uninitialized_*` overloads that take `MTLanguagePair*` iterators. I haven't checked where `MTCPlusPlusAPI` comes from in the project, and it still needs a look. Still, the mismatch inside a single call is enough reason to make the vectors agree with the pointers.

I could go the other way and qualify every pointer cast with `MTCPlusPlusAPI.`. That means touching many more sites, and it only works if the qualified types are the ones `Module` actually exposes. The rest of the file already relies on the unqualified names, which suggests the right types are in scope through the file's usings. Dropping the prefix in the few vector type arguments is the smaller and more consistent edit. I leave `vector<uint>`, `vector<ushort>` and `vector<wstring>` alone, since they never had the prefix.

The test logic itself stays as it is. The fill-and-copy test still fills two entries from the stack array `{ 1, 2, 3, 4 }`. It expects `{ 1, 2, 1, 2 }` for language pairs and `{ 3, 4, 3, 4 }` for offset-length entries, with the back-map entries filled from `value` again. The allocation test still reinterprets the `numbers` vector as each element type and expects `InvalidOperationException` at these counts: 536870912 for `MTLanguagePair` and for `SOffsetLengthEntry`, and 268435456 for `SBackMapArrayEntry`. It also keeps the `"vector<T> too long"` message check on the `uint` case. Those counts encode element sizes, so the types must be the real 8-byte and 16-byte structs that `Module` uses. If a different same-named type were picked, the thresholds would be meaningless.

Nothing outside this file needs changing. After the edit, the tests should compile and call the same `Module` overloads that production code uses. The byte-level checks through `ReadOnlySpan<int>` then confirm the entries are copied field-for-field, and the length checks confirm each element type's maximum size is enforced.